The report wizard can write the summary of all resources as a PDF as well as HTML, but only the HTML path is covered end to end. The existing test drives the wizard under Xvfb with xdotool and checks the HTML file it opens. Nothing confirms that choosing PDF on the output page produces a real PDF, or that the resource headings survive the conversion. I want the PDF route exercised the same way: the wizard opens a file that is a genuine PDF and contains the resource's name. The HTML test should keep working unchanged in what it asserts.

Today the HTML test records two Ping checks for a web resource. It then sets up a fake xdg-open in a temporary bin directory that writes its first argument to opened.txt, starts the wizard on its own Xvfb display, and clicks through it with xdotool. To place clicks it reads the window geometry, scales x by width/492 (Mono scales the form with its font), and puts the Next button 24 pixels above the bottom. It then clicks the entry at x 100 and y 160 on the next page and presses Next until the fake xdg-open has fired. At the end the test asserts that the opened path is reports/summary.html and that the file contains the h2 heading for the resource. All of that lives in one test method, so a PDF variant would have to duplicate the whole display and xdotool setup.

I'll move the driving into a private helper, RunWizardToSummary(bool pdf), that returns the path xdg-open received. The assertions stay with the callers. The HTML test keeps the same checks it had before. The new PDF test checks that the returned path is reports/summary.pdf, that the file begins with "%PDF", and that running pdftotext on it gives text containing "web-<run> (Web server)". Searching extracted text is more robust than grepping PDF bytes, which are usually compressed. The PDF test needs wkhtmltopdf and poppler-utils, so I'll say so in its doc comment and point at the .ci/run setup. That script probably needs those packages installed, which is worth checking.

The PDF branch needs one extra step. After selecting all resources it presses Next three times with pauses to get past the period, the resource choice and onto the output page. Then it clicks the PDF option. Heights don't scale only with the font, so I'll parse the window height once and reuse it for both the Next button and a y coordinate scaled by height/361. The x coordinate uses the same width scale as the rest. After that the existing Next-until-opened loop finishes the wizard, up to its 40 tries.

One edge case is that the extra Next presses happen before the loop that polls for opened.txt. If the timing is off, the loop may press Next anyway and end up producing HTML. The assertion on the returned path then fails clearly, which is what I want. Another is that pdftotext writes summary.txt next to the PDF, so I read it with Path.ChangeExtension and wait for the process to exit first.

Both tests should each seed their own check so the resource heading exists. The HTML test can keep its two checks at 10:00 and 10:30, and the PDF test needs only one. I'll keep the comment about Mono scaling but widen it to say the form, not just its width, is scaled.